In the sync-item code of the client data layer, a local variable is named `syncIdStrings`, but it holds the result of running `SyncId.Parse` over the incoming id strings. It is a list of parsed `SyncId` values, not strings. The name misleads anyone reading the batched lookup of requested items or `MarkItemsAsSubmitErrorAsync`, and it invites mistakes such as treating the elements as raw ids. The variable should carry a name that matches what it holds. Behaviour, SQL text and parameter binding must stay exactly as they are.

In the batched lookup, each batch from `syncIds.EnumerateBatches(c_maxCachedWordNumberCount)` is parsed with `SyncId.Parse` into a list named `syncIdStrings`. That list then drives two projections. One builds the where clause, which has one "(s.SyncDocId = @SyncDocIdN and s.Kind = @KindN)" term per id, joined by "or". The other builds the matching parameters from `x.DocId` and `x.Kind`. In `MarkItemsAsSubmitErrorAsync`, the same name holds the parsed list. It is used for the early return when `Count == 0` and for the foreach inside the transaction. In both places the elements are `SyncId` values, so the name says the opposite of what the code does.

I'll rename the variable to `parsedSyncIds` in both methods. Someone could suggest dropping the list and iterating `syncIds.Select(SyncId.Parse)` lazily, the way another method in this area does. That doesn't work here. The lookup enumerates the list twice, once for the SQL terms and once for the parameters, and their indexes must line up. `MarkItemsAsSubmitErrorAsync` needs `Count` to return before any connection or transaction opens. So the `ToList()` stays and only the name changes. The foreach variable `syncId` already reads correctly.

The edge cases stay as they are. An empty input still returns early from `MarkItemsAsSubmitErrorAsync`. A malformed id still throws from `SyncId.Parse` at the same point, which in `MarkItemsAsSubmitErrorAsync` is before any connection is opened. The SQL and the parameter names are built from the list the same way as before. I need to catch every use of the old name in each method so none is left dangling. The compiler will flag any I miss. The other renames in the codebase (`mapper`, `syncDocKindCondition`, `styleName`, `userIdAsString`, the `serverId` parameter) follow the same idea of names that match their contents. They are independent, so nothing else depends on this rename.

No new test is needed beyond keeping the existing ones green, but the behaviour worth pinning down is this. A lookup batch of several ids returns only the items that exist, as `SyncId` strings. `MarkItemsAsSubmitErrorAsync` with an empty sequence opens no connection. With several ids it flags only the rows still submitting or submitted under the given upload id.